The first argument of Synchronizer.ForceSynchronization goes by a different local name at each call site: ignoreProfile in the login flow, useAutomaticRetriest at logout, reupload in the attach popup. None of these say what the flag does. Every call site should name it consistently and accurately, so readers understand what they pass.

In the login flow's SynchronizeProgress, I set a local boolean to true and pass it as the first argument to ForceSynchronization together with the success and failure delegates. The local is called ignoreProfile. The logout path in AccountSettingsMenu passes false under the name useAutomaticRetriest, and LoginFlowAttach passes true under the name reupload. Those are three different stories about one parameter. The mismatch probably comes from callers guessing what the flag means. The parameter really controls whether the sync result is saved to disk, so I'll call the local saveToDisk at every call site. I still need to check how ForceSynchronization names the parameter itself.

This is a rename only, with no change in behavior. Each value stays as it is: true at login, true when attaching, false at logout. I'm keeping a named local rather than inlining the literal, because a bare true or false tells the reader nothing. A test isn't needed beyond confirming the project still builds and each call passes the same value as before.